Every HART read-request handler that parses responses has its own copy of the same loop: it builds an id-to-value dictionary and keeps the first value when an id repeats. Keeping those copies in line is error-prone. All handlers should share one lookup with exactly the current behaviour.

Right now ParsePrognosisTimeParamters builds a Dictionary<string, DataValue> inline. It walks resps with ForEach and adds r.Id → r.Value only when the key is not there yet, so a repeated id keeps its first value. The same block appears almost word for word in ParseWaveData, ParseNoiseRatioInfo, ParsePrognosisInfoParamters, ParserDeviceInformation, ParsePrognosisResultParamters and ParseSensorData. I'm moving it into a static ValuesById helper on a shared internal class. I keep the ContainsKey-then-Add form rather than switching to ToDictionary or the indexer. ToDictionary would throw on duplicate ids, and the indexer would keep the last value. Either one would quietly change which value wins.

The rest of this method stays as it is. It still indexes values["Prognosis start time"] and the stop time directly, casts to BinaryByteArrayValue and reverses the bytes. A missing key therefore still throws, exactly as before. A test should feed duplicate ids and assert that the first value is returned. It should also check that an empty response list yields an empty dictionary.